The test lobby and the game's entry point each have their own search for the game's src folder, the one that holds Resources. The test copy walks parents with no stop at the filesystem root, so when the folder is missing it fails with an unhelpful null dereference. I want one shared lookup, so the tests and the program find game data the same way and can't drift apart.

Today `Lobby.SourcePath` starts at `AppContext.BaseDirectory` and climbs parents until it finds a directory containing src/Resources, then returns that src. It has no null check, so running outside a source tree ends with `dir.Parent` returning null and a crash. `Program.FindDataPath` does the same search from `Directory.GetCurrentDirectory()`, but its loop stops when `dir` becomes null. It is private and hard-wired to the working directory, which is probably why the test side grew its own copy. I'll make `FindDataPath` public and give it a starting-directory parameter. `Main` passes the current directory, so its behaviour stays the same. The test code passes `AppContext.BaseDirectory`, because test runners don't promise a useful working directory. Then I'll delete `SourcePath`. I'd rather not keep `SourcePath` as a thin wrapper, since that leaves two names for one lookup.

Two places call `SourcePath` here: the `Lobby` constructor, which copies Resources into a temp data path, and `GameStatics.TakeInitialValues`, which passes the path to `EngineHost.Reset`. Both switch to the shared call with the same base directory. Any other callers in the project still need a check. I still need to read what `FindDataPath` returns when nothing is found and make sure callers handle it. A test should pin two things: the lookup finds src when started from a nested directory, and it fails cleanly rather than crashing when started outside the tree.